The sensor web service no longer matches the web client factory it builds its HTTP clients from: every call still passes its API version headers under the factory's old parameter name. Fetching a sensor picture is also broken. The API path helpers now return paths relative to the server, such as "/sensors/api/...", but this one call wraps the path in an absolute URI, so it throws before its error handling runs. I want every sensor call to build against the factory's current signature, and the picture request to go to the server like the other calls.

Every method in this service gets its client from the container with _container.Resolve<IWebClientFactory>().GetClient(...). It passes _apiVersionHeaders as a named argument, apiVersions. It sometimes also passes timeout: TimeSpan.FromSeconds(30), for the calls that send a body and for the picture calls. The factory's header parameter is probably now named additionalHeaders, which is more general than version headers. With a named argument, the old name is a compile error rather than a silent mismatch. So each call site needs the new name. I'll confirm in the factory that apiVersions is really gone and that additionalHeaders takes the same dictionary type as _apiVersionHeaders.

I'll do a plain rename at each call site. The alternative would be an overload or alias in the factory that still accepts apiVersions. That would leave two names for one idea, and the service is the main caller anyway. The timeout arguments stay exactly as they are. The plain GET list calls still use the factory's default timeout. The body-carrying and picture calls still use 30 seconds.

The real runtime fault is in the sensor picture method. It builds new Uri(WebApi.AddSensorSourceApiController.GetSensorPicture(...)). Its own comment says that only works if the helper returns an absolute URI, and otherwise the constructor throws before the try block. The WebApi helpers now return rooted relative paths. The new tests check this for GetNewIds, CheckUniqueSignalName and GetSensorPictureMobile, all of which start with "/sensors/api/". So that Uri constructor throws a UriFormatException, and the method never reaches its own error handling. The fix is to pass the string straight into HttpRequestMessage, as every other method here already does. The client then resolves it against its base address. I could wrap it in a Uri with UriKind.Relative instead, but that gains nothing and just differs from its neighbours.

There is an edge case in the relative path itself. A path starting with "/" replaces any path segment in the client's BaseAddress rather than appending to it. That is fine only if the base address is the bare host, and I should check how the factory sets BaseAddress. I also need to check that GetSensorPicture builds its path the same way as GetSensorPictureMobile. If it only returned a fragment, the request would go to the wrong place. The resolved IWebClientSettings in that method is unused, and I'm leaving it alone here.

Other places have to move with this. The service's using directive now needs "using static" on Simplex.Common.Web.Infrastructure.API.WebApi, because WebApi is a type rather than a namespace. Any other service that calls GetClient with apiVersions needs the same rename. I'll search the solution for the old argument name.

For tests, WebInfrastructureTests already pins the helpers to relative paths, with dates and query values encoded the way the server reads them. What is still worth pinning is that GetSensorPicture also yields a path rooted at "/sensors/api/AddSensorSourceApi/". A service-level test with a stub handler and a base address would also help. It would show the picture call reaches the handler at the expected absolute URI instead of throwing, and that the API version headers arrive on every request under the renamed parameter.